Actions recorded while a statistics upload is in flight are lost. When the push to the server finishes, every stored action is wiped, including actions the player performed after the upload began. Those actions are never sent. For example, a "Share" recorded while the "saveactions" request is still waiting for its answer disappears. The result should be that only the actions actually sent are cleared after a successful upload. Anything recorded in the meantime should stay in PlayerPrefs, in recording order, so the next upload picks it up and the statistics stay complete.

Today the push code sets _pushing, builds the JSON list from the first numStats entries and sends it. When the answer arrives, OnPushCompleted re-reads NumActions and deletes every indexed key: ActionType, TotalTime, TotalTimePlaying, TimeStamp, ActionDataString1, ActionDataInt1, ActionDataFloat1. It then sets NumActions to 0. The doc comment even states that actions recorded during the upload are deleted unsent. The cause is that the completion handler doesn't know how many entries the push actually covered. It only sees the current count, which has grown in the meantime.

I'll store the number sent in a field, _numPushed, set at the point where the push starts and _pushing becomes true. In OnPushCompleted I keep the loop over the current count, but for every index at or beyond _numPushed I first copy all seven keys down to index i − _numPushed, then delete index i. Because the destination index is always lower than the source, and each destination was already processed and deleted earlier in the loop, the copy is never overwritten by a later delete. The loop deletes each source index after the copy, so leftover keys above the new count are cleaned up. NumActions becomes numStats − _numPushed. I could leave entries in place and track an offset instead, but that would change how RecordAction and the push loop index actions. Compacting keeps the storage layout the rest of the class relies on. The doc comment needs rewriting to match.

The test should record one action, step until a "saveactions" request exists, and record another action while the request is pending. After completion it should assert that only the first action was sent, that NumActions is 1, that ActionType0 holds the late action, and that ActionType1 is empty.